The masterfile record types still implement IMasterfileRetriever from the LorroZo.QSSNETBase namespace, but the shared base library now exposes that interface as LorroZo.TELTANORNetBase. GLDSYS and the other record structures should build against the new namespace. Records that currently declare AsString without an Implements clause should map it onto the interface too, so that every retriever member is bound consistently.

In GLDSYS, ObjectToString and StringToObject name LorroZo.QSSNETBase.IMasterfileRetriever in their parameter and return types and in their Implements clauses. ObjectToString ignores obj and returns AsString(DataFormatString). StringToObject returns FromString(str, dataformatstring), which is boxed when returned as the interface. The base interface now lives under LorroZo.TELTANORNetBase, so these references have to follow it.

I'm keeping the change to a fully qualified rename rather than adding an Imports alias. Every other member in these files spells the interface out in full, and an alias would make them inconsistent. The method bodies, the boxing behaviour and the format handling stay untouched.

The rename has to reach every record that implements the interface. That covers the Implements line on the structures, the Implements clauses on AsString, and the QSSHPNET.VBStrTOHPStr calls, which now resolve through TELTANORNetBase.QSSHPNET. Several AsString declarations, including the one in GLDSYS, have no Implements clause at all. If a type implements the interface, an unbound member is probably a compile error or a silent mismatch, so I'm adding the clause there. I still need to grep the project for any remaining QSSNETBase references.

A test should compile the project and round-trip a GLDSYS record. It should check that ObjectToString matches AsString for the same format, and that StringToObject returns an interface instance whose changes do not affect the source copy.